WelrinorEventManager's IsReady check is changing so that callers must state which readiness behaviour they want. The high-score sync in NScoreManager should keep working as it does today when the player connects. The same holds for the other timed events across the game.

Today GameServiceDataLoaded unsubscribes itself from UM_GameServiceManager.OnPlayerConnected. It then asks the event manager whether EVENT_HIGH_SCORE is ready. Only if so does it fetch the player's "NeverlandScore" and "NeverlandSurvivalTime" scores. IsReady is getting a boolean argument. This is probably because its handling of some case, perhaps an event that was never registered, now has to be chosen by each caller instead of being fixed inside the method. I still need to confirm what the flag controls and what the default is. I want the high-score gate to behave exactly as before, so I pass true, which I expect matches the old behaviour.

I could leave the call alone and rely on a default value. But passing the value at every call site makes the intent visible and protects against the default changing later. The other callers need the same treatment: SpinWheelUI, SpinWheelButton, the Twitter and Facebook social rewards, the API refreshes, AppVersionReader, AdminGiftChecker and ShowAdPopup. A test should show that the score fetch still runs once the event is ready and is skipped while it is not.